Parsed enum values come out with the wrong numbers. Members with no explicit initializer, or with initializers such as hex literals, shifts or references to other members, all get 0. The extracted enum model should report each member's real constant value, as the compiler would.

Right now ParseSemanticEnum sets each value's Number by calling int.TryParse on the initializer's text. That only works for plain decimal literals. An implicit member, which should be previous plus one, becomes 0. So do 0x10, 1 << 3, A | B, casts and anything else that is not a bare integer. Flags enums and sequential enums both end up wrong. I could extend the text parsing to handle hex and auto-increment myself, but expressions and member references would still fail. Re-implementing constant folding is a losing game.

Instead I'll build a throwaway CSharpCompilation over the enum's syntax tree, with a reference to the core library, and ask the semantic model for each member's IFieldSymbol. When HasConstantValue is set, I convert ConstantValue through Convert.ToInt64 and unchecked-cast it to int. That handles most underlying types, though a ulong value above long.MaxValue makes Convert.ToInt64 throw, and long values that overflow int are truncated by the cast. Members without a constant still fall back to 0. Creating the compilation once per enum, not once per member, keeps the cost down. Tests should cover implicit sequencing, hex, shifts, members that reference other members, and a negative value.